The 18-pixel time-axis height is hard-coded as a bare number in several places: the main pane height fallback, price-tag unstacking bounds, hit-testing and rendering. If the axis height ever changes, these copies drift apart. They should all follow a single shared definition.

In ChartLabels, MainHeight falls back to frame.Height - 18 when there are no panes. The price-tag unstacking clamps positions between 8 and frame.Height - 18 - 8. Both of those 18s are the time strip at the bottom of the frame, and the same literal appears in ChartInteraction's hit test and in ChartRenderer's axisBottom and time-tag text centring. ChartFrameBuilder is where the frame layout is built, so it is the natural owner of a TimeAxisHeight constant. I reference that constant here rather than keeping a private copy in ChartLabels, which would just be another duplicate.

The renderer also uses 34/16 and the level-label height 14. CloseRoom and PlainRoom already exist here, and the renderer switches to them along with a LevelLabelHeight member it uses from ChartLabels. The renderer still fills time tags with a literal height of 17, which is probably one less than the strip, and that still needs a look. The values don't change, so behaviour is identical. A test should confirm that MainHeight with no panes and the bottom bound of the price-tag unstacking both still sit TimeAxisHeight above the frame's bottom edge.